The result section's validity checks, minimum anchor spacing (SAMin), the four edge spacing checks (CA1 to CA4) and the standoff distance check, update their own flags and tooltips, but they never reach the shared warnings and errors display. When a design fails one of these checks, nothing shows up there. When it passes again, nothing clears an old entry. Each check's result, failure text or a cleared state, should be delivered under its own key every time results are computed, so the warnings shown stay in step with the current calculation.

Right now each branch in the results view model sets a boolean such as SAMin or CA1, sets the matching tooltip, and then evaluates `new RandomErrorMessage(key, text)` as a bare statement. The comment above SAMin says each flag is also published under its own key, and that a null value marks the check as passed. The code does not do that. The object is built and thrown away at once. Unless its constructor does the publishing itself, which I doubt given how these lines are written, no listener ever gets these messages. The failing texts are the minimum anchor spacing message with A_Smin, the minimum edge spacing message with A_Cmin, and the standoff-with-clamping message. None of them reach the shared warnings list, and a passed check never sends its null to clear an earlier failure.

The fix is to hand each constructed message to `Utilities.SendWarningsAndErrorMessages`. That gives one place where warnings and errors go out, so the result section follows the same path as any other part of the UI that feeds that list. I could register or send through the messenger directly at each call site, but that would copy delivery details into sixteen branches. I also don't want to make the `RandomErrorMessage` constructor publish itself. A constructor that sends messages is surprising, and it would fire for any code that only wants to build one. Wrapping the existing constructor calls keeps the key and text exactly as they are and only adds the missing send. I still need to check that this utility sends the message to whatever the warnings display listens for, and that it handles a null text as "remove this key" rather than adding an empty entry.

The null case matters most here. Both branches of every check must send, not only the failing one. Otherwise a warning raised by one calculation stays after the user fixes the layout. So the else branches that set the flag false and the tooltip to ValidText also send their key with null. Each key maps to exactly one check. SAMin, CA1, CA2, CA3 and CA4 stay distinct, so an edge failure toward one point doesn't overwrite another.

The standoff check appears in three separate cases of a switch. Each one computes its own value (temp1, temp11, temp3) before formatting the same localized text. All three publish under the same key, "IsStandOffDistanceValid". That fits, since only one case runs for a given calculation, and whichever runs both sets the flag and publishes the matching state. I have to update all three cases the same way. If I miss one, that standoff configuration would go silent again.

Beyond this file, whatever consumes these messages has to treat a repeated key as a replacement and not an append. If it appends, every recalculation will pile up duplicate warnings. I need to check that before relying on it.

A test should run a calculation where an anchor pair is closer than A_Smin and one edge spacing toward a single point is below A_Cmin. It should then assert that the warnings receiver gets a non-null text under "SAMin" and under the matching CA key, and null under the other CA keys. Then it should rerun with valid geometry and assert that every one of those keys, plus "IsStandOffDistanceValid", arrives with null and the displayed list is empty. A separate case per standoff switch branch should confirm the failure text reaches the receiver in each.